Several logistics operations in the order panel misbehave. If loading the order list fails, the user sees only an empty list and no message. Keeping only one item type in an order sometimes leaves items of other types, and emptied orders are never dropped. Users are asked about a changed quantity even when nothing was settled. The remaining-shortage figure shown is too low. After the ERP rejects a new FS or PW document, processing carries on anyway. Changing the source warehouse stops part-way after one failure. Manual reservations always get a fixed far-off date instead of the configured number of days.

When `odswiezListeZamowien` fails in Fill, the error goes only to `XS.dodajLoga`, and the empty or partial dataset still replaces `ListaZamowien`. The user cannot tell a failed query from a day with no orders. I keep the swap as it is and show a MessageBox with the error text next to the log entry. A test can rename the view the query reads, refresh, and check that exactly one dialog mentions "listy zamówień".

`ZostawOkresloneTypy` has two faults. It removes nodes from `z.Nodes` while enumerating that same collection. With two consecutive nodes of another type, the second one is probably skipped, because removal shifts the remaining nodes forward. It also calls `lista.Remove(z)` on a Hashtable keyed by the order name, so emptied orders are never removed. I remove by `z.Name`. Once removal actually works, enumerating `lista.Values` while removing from `lista` would throw, so both loops have to walk copies taken into a new ArrayList. The unit test builds an order with T, O and S lines, keeps "S", and expects only the S node.

The settled-quantity prompt fires whenever `zp.Ilosc != zp.ZWR_IloscZam`. A line with no settlement has `ZWR_IloscZam` equal to zero, so it always differs and always triggers the question. I skip the prompt when the settled quantity is zero. The shortage amount is also wrong. The automatic `uzupelnijBraki` passes already write the unfilled rest back into each `IloscBrakujaca` row, and the code then subtracts `sum(IloscPobrana)` on top of that, so taken quantities count twice. I drop that subtraction in both places, the first display and the recompute before `ZamianaDostawForm`. The DBNull check on Compute stays. A test should confirm that a fully covered line reports 0,0000 missing.

When `BF_NowyDokument` fails for FS, the code shows the error, sets `result = 0` and still goes on to add pallets and positions to a document that does not exist. Returning `DOK` right after the message stops that. In the PW loop the equivalent is `continue`, which moves on to the next warehouse group. A test can zero `XLSession.XS.sesja`, run FS, and expect a single error dialog and no documents.

Both `ZamMagZrodlowy` aggregators use `result && call`. After the first false, the call is short-circuited, so later ZW objects and later ZS lines are never updated. I put the call first so it always runs and the failure still accumulates. In the per-line variant, `zp.MagZ` is currently set only when the accumulated `rez` is true. I keep each line's own result in a separate variable and update the node whenever that line's SQL call succeeded. The overall `rez` still reports any failure.

The reservation update hardcodes 93890 for both dates. I pass the date as a parameter instead. It is today plus `ileDni` expressed as an ERP day number, meaning days since 1800-12-28, and falls back to 93890 when `ileDni` is not positive. `ileDni` is probably fed from `RezerwacjaRecznaIleDni`. The reservation test checks `Rez_DataWaznosci` against that same calculation. Changes in other files, such as the pairing and settlement save methods returning false when the connection fails, go alongside this work.